Several test classes each carry their own private "start the app at Home in Dubai" routine, with small differences in coordinates, first-launch and rating flags, and whether leftover alarms are cleared. The qibla and nearest-mosques tests have one such copy. I want every class to start from one shared, consistent Home setup so the tests stop drifting apart.

Today this class has a private StartInDubai that resets the device, saves Dubai as the location, marks the app rated, sets Geolocation.Current to 25.2, 55.27, starts a Phone, waits for Home, waits 1.2 seconds for the side menu to shut, and drains events. The alarm and widget tests and the settings tests each have their own StartAtHome doing nearly the same thing. Those copies differ: one uses 25.2048, 55.2708 and cancels every pending alarm, another sets IsAppFirst to false. I'm moving this into one TestDevice.StartAtHome with optional rated and firstLaunch parameters, and replacing each copy with a call to it.

For this class I call it with the defaults, so the app is still rated and the coordinates stay 25.2, 55.27. Two things are new here: alarms are cancelled first and IsAppFirst is set explicitly to true. StartInDubai never set IsAppFirst, so whether that matches what Reset left before still needs a look, but these tests never touched that flag. The qibla dial, AR button and mosque list, map and directions assertions should pass unchanged, with "opened launcher" keeping its empty saddr.